The G2 finite-element assembly gives wrong results in several places. Solid coupling nodes are handled more than once. The spring transformation block lands in the wrong column of the B matrix. The prestress loop begins each element with a placeholder minimum node index instead of the element's real lowest line-node index. Joint thickness ignores the model's length units. Together these corrupt assembled matrices and load vectors for coupled, spring-supported, prestressed and jointed models. I want each of these to assemble correctly, with joint gaps matching the user's chosen units.

The four problems sit in separate loops, and each is a local fix. In the coupling branch, the check only looks at typCoup being Line and the node being in Fem.CplDic. It is evaluated inside a loop that also runs over E, so the same coupled node's handling probably repeats once per E. I restrict it to E == 0 so it runs once, and keep the rest of the condition and the nested all-solids test on CplDic. Deduplicating by node would need extra state, and gating on the first iteration is simpler and matches the loop structure. I still need to confirm that E == 0 is always visited for coupled elements.

In the spring branch, the scaled sprLGT block is added to BB at column BE.NumRow. BE is the matrix being built for this element, and its row count has nothing to do with the spring's degree of freedom. The matching BE entry already uses strSpr as its column, so BB should use strSpr too.

In the prestress loop, EltMin starts at int.MaxValue. I set it to the minimum Str over EltDim's line nodes so it carries the element's real base index. I should check whether later code relied on the MaxValue start in a min-reduction. If it did, starting from the real minimum gives the same result.

For joints, the JointThickness value or the 1E-06 default is used raw. It needs multiplying by Tables.SclFct["Length"] so it follows the model's units like the other lengths. Tests should cover several things. A two-solid coupled node should give a single coupling contribution. A spring should land in column strSpr of BB. Prestress indices should be correct for an element whose nodes don't start at zero. A joint gap should scale when the length units change.